In the sale detail listing, the local table of column settings passed to the grid loader has the vague name Q_Ayar. It says nothing about what the array holds. The sale screens are being tidied into clearer, consistent names, so this array should be renamed to describe its contents. The grid's columns, headers, widths and data must stay exactly the same.

In SatışDetay_Listele, a local two-dimensional string array, Q_Ayar, holds one row per column. Each row gives a database field name, a display header and a width, for example satisdetayid shown as "SD ID" at 70 and satisdetayurunbarkod shown as "Ürün Barkod" at 110. It is passed as the last argument to CodeDB.DB_DataGridView together with the sale detail query, which joins the summed İade and Değişim quantities from tbl_satisdurum. The name Q_Ayar is unclear and does not tell a reader that it maps field names to headers and widths. Related sale forms are getting similar readability renames.

I'm renaming it to DataTableNames. That keeps the existing array-and-loader approach instead of reworking how DB_DataGridView takes its column settings. The variable is local to the method and has exactly two uses, its declaration and the argument. Nothing outside the method has to change. The query text, the escaping of SatışID, the array entries and the two DataGridView_Button calls for "Değişim" and "İade" all stay the same. A check should confirm that the form still builds and that the detail grid shows the same columns, headers, widths and buttons for a given sale.